The SPT/DP field test model does not really work. It never validates, always reports a validation status of 0, and reading it back from XML restores nothing. Its result text shows raw resource keys instead of readable messages. It also has no sound way to turn an entry into an N-value or to classify the soil. I want the record to keep its penetration unit and to work out N per 300 mm, treating an entry in depth as a refusal. The N-value limit should follow the project and settings, and the result should give relative density or consistency. The record should save, load and validate properly.

Right now `PenetrationUnit` is not stored. It is read from `_Value?.Unit` with an `as` cast, so it is null whenever the value carries no such unit. `RelativeDensityConsistencyResult` and `CalculateResult` depend on conversions hung off `SptResultsLimitation` and on `NValueLimitationConvert` through `_Unit`/`_UnitSystem`. Several `Results` branches just assign the literal "HorizontalDistanceCalculateForTheExperience", which is a key that never gets resolved and has nothing to do with SPT. `ValidationStatus` is hard-wired to 0, `ValidateModelTotal` returns true, and `FromXml` ignores its input. The model therefore validates everything and persists nothing useful.

First I make the unit a real property with its own backing field. I route it through `AddModel` and mark it with `[Validator(true, true)]` like the other inputs, so the record knows whether the number is blows or a penetration depth. From that I need one N-value routine. For blows it returns the value as-is. For depth it treats the entry as the centimetres driven by the limit blow count and scales that to 300 mm: `NValueLimit * 30.0 / value`. A null or invalid value, and a depth of zero or less, give 0 rather than a division fault.

The limit itself is `NValueLimit`. It is 50 when the bore's project sets `SptDpTestResultTo50`. Otherwise it is the project setting's `SptResultsLimitation` cast to int, falling back to `SptResultsLimitation._30` when the bore, project or setting is missing. I keep this in the model rather than on the enum because it depends on the project, and the old per-unit conversion chain has no project context. Classification follows Terzaghi & Peck. Fine soils get a consistency with cut-offs at 2, 4, 8, 15 and 30. Everything else, including `Granularity.None`, gets a relative density with cut-offs at 4, 10, 30 and 50. `RelativeDensityConsistencyResult` and `CalculateResult` both use it, so the two texts cannot drift apart.

In the validation path, the blow-count branch now checks `SptPenetrationUnit.Blows`. A zero entry reports the too-easy message through `GetResource()`. The bore-technique cases move to `MachineExcavated`/`HandExcavated`, which both now build a plain `TextDouble(nValue)`. A missing technique is now detected as `Bore == null`, which I should double-check is the intended meaning. When the rounded N exceeds the limit, the result is the formatted "greater than" message; otherwise it is the classification. A depth entry is by definition a refusal, so it gets the "greater than" message. `ValidationStatus` returns `Status`. `ValidateModelTotal` requires a valid value, a chosen test type and a valid depth. `CalculateResult` passes plain strings (the unit description, the limit, the rounded N, "blows/300 mm") instead of the old conversion calls.

Serialisation writes `PenetrationTestType`, `PenetrationUnit`, `Value`, `TestRefusal` and `BoreTechniques` directly, with no `GetValue()` wrappers and no `_Unit`. `FromXml` reads them back through `Parser.FromText` and returns false when the root element is absent. Only the test type and the value use null-conditional access. The unit, refusal and technique elements are read unguarded, so I still need to look at whether older files without a `PenetrationUnit` element are loaded anywhere. The small `removeMessage` and `out_of_range_exception` helpers wrap `SetErrors`. I also add `Level1`, `Level3` and `CascadeDeviceNr` as plain properties for the bore lists. `GetDescription` now has to return real text, and `Setting` has to hold its values, for these paths to produce anything readable.

Tests should pin down several cases. A blow entry of 20 on a coarse soil reads as medium, and on a fine soil as very stiff. A depth entry of 15 cm with limit 30 gives N = 60. Setting `SptDpTestResultTo50` raises the limit to 50. A value just over the limit yields the "greater than" message. A zero depth gives 0. `ValidateModelTotal` fails without a test type. A `ToXml`/`FromXml` round trip restores the unit, value, refusal flag and technique.